Several handlers in this settings dialog use local variables named `num` and `str`. The names say only what type they hold, not what they mean. One is the increment for the correction spinner. One is a border effect index. One is a border effect's display name. Readers have to trace each assignment to learn this, and the same vague names repeat across the related border-style dialogs. Please give these locals names that describe their content, so the correction-precision and border-effect logic reads clearly. Behaviour must stay exactly the same.

The dialog has two places that set the correction spinner's precision: one near line 753 and one inside the `potocol_version == 2` branch near line 1294. Both set `numUpDownCorrection.DecimalPlaces` from `numUpDownDecimalPlaces.Value`. Each then computes 1 / 10^places into a double called `num` and casts it to decimal for `numUpDownCorrection.Increment`. The border code has three more spots. One handler computes an effect index into an int named `num` and checks it against 0x3e or 0x41 to disable `borderSpeedCmb`. Two handlers take `borderEffectsCmb.SelectedItem.ToString()` into a string named `str` and pass it to `UtiltsHelper.OnDisplayEffectNameGetEffectIndex(..., 3)`.

Nothing here is broken. The only cost is that the names tell the reader nothing. This matters most where a `num` holds a double in one method and an int in another. I will name each local for what it holds: `increment` for the step value, `effectIndex` for the index tested against 0x3e/0x41, and `effectName` for the selected display string. One handler already uses `effectIndex`, and another keeps `index` for the result of the lookup. I am leaving those result variables alone, because they are already descriptive.

I considered a larger cleanup. The increment calculation appears twice and could move into a shared helper. The pattern of reading the selected border effect name and then looking up its index also repeats. I am choosing not to extract either one. That would change structure and invite review of the `updating` guard and the `LedScreen.ChangeBolder` arguments. A rename-only change is trivially checked by reading it and carries no behavioural risk. The double-to-decimal cast also stays exactly as it is. Changing that arithmetic, for example computing directly in decimal, could in principle change the resulting increment, which is outside the scope of a rename.

The edge cases are about scope. Each renamed local lives inside its own `if` block or handler. I need to make sure the new names collide with no other local, parameter, or field in those scopes, since C# rejects a name that shadows a local in an enclosing scope. The name `increment` must not clash with the `Increment` property; it won't, because that property is always reached as `this.numUpDownCorrection.Increment`. The name `effectIndex` is already used in the handler near line 1542. The handler near line 1364 is a separate method, so reusing the name there is fine. I will still confirm that nothing else in that block declares it.

The companion border-style dialogs have owner-draw handlers for their combo boxes that also use `str` for the item text. Those get the same treatment, renamed to `text`, so the naming is consistent across the dialogs. One handler there also holds a border file path in a `str`, and it becomes `borderFilePath`. There is no runtime behaviour to test beyond the project compiling. If I wanted a check, it would confirm two things. First, choosing a decimal-places value still gives the correction spinner the matching `DecimalPlaces` and an increment of 1/10^places. Second, selecting border effect 0x3e or 0x41 still disables the speed combo.